AxisHelper offers the same "draw a data label next to a point or bar" job under many unrelated names, so chart code in different modules calls what is really one operation by different names. Calling code should use one consistent label-drawing name everywhere, so it is easier to find, read and maintain, while every chart renders exactly as before.

In this chart-preset code, after a symbol is drawn, the data label is placed with AxisHelper.DrawPointLabel. It passes the symbol position, the label, its position setting, a percent size and the graphics object. The size comes from OutofControlSymbol.PcntSize when outOfControl is set and from InControlSymbol.PcntSize otherwise. The separate DataPointLabel path always passes InControlSymbol.PcntSize. Other modules do the same job through CreateScatterDataLabel, PlotScatDataLabel, AddDataLabelScatter, SymbolLabel, PositionTextBottom and PositionTextInset. I am bringing these together under one overloaded DrawDataLabel. I could keep the old names as thin wrappers, but that leaves the scatter of names in place, so I am updating every caller. Only the name changes here; the arguments stay identical.

The risk is overload resolution. This call takes six arguments, with a percent size before the graphics object. The scatter form takes five, and the mosaic forms take many more. Still, I need to check that the size parameter's type and the different label-position enum types cannot make VB choose the wrong overload or report an ambiguity. A rendering test should confirm that out-of-control labels still scale by the out-of-control symbol size and that the other labels are unchanged.